The first-start wizard pages (license selection and map installation) embed an animated WPF intro directly. Where WPF or WindowsFormsIntegration is unavailable, as under Mono, the pages fail to load and the first-start wizard is unusable. The pages should still open on such systems: the intro area stays empty and the command panel shows at once. On Windows the intro should keep working as before.

Today pageSelectLicense creates a System.Windows.Forms.Integration.ElementHost and a pageSelectLicenseWpf in InitializeComponent. It types fields with those classes, sets the host's Child, and links the intro back to the page through WizardPage in the constructor and in Dispose. Because the field types and the calls sit in the page class itself, the JIT needs the WPF and integration assemblies as soon as these methods run. If they are missing, the load fails before any local handling can help. pageInstallMaps has the same pattern and needs the same fix.

I'll move every touch of WPF into one internal static helper. Its creation and linking code goes into separate NoInlining methods, so a missing assembly only breaks those methods. The public entry point catches FileNotFoundException, FileLoadException and TypeLoadException, logs a warning, remembers that WPF is unavailable, and returns a plain Panel. The page field becomes a Control. Link treats a Panel host as "no intro" and sets PanelVisible = true right away, which matches what the intro does when its animation ends. Linking with null in Dispose must do nothing harmful when the host is a Panel. I'd rather not wrap each page in its own try/catch, because the type references in the page's own methods would still force the assembly load.

A test should pin down three things. On a system without WPF, the page constructs, its host is an empty panel, and the command panel is visible. With WPF, the ElementHost holds pageSelectLicenseWpf linked to the page. Dispose clears the link in both cases.